Several code comments point readers to fixed source line numbers, such as "Line 195" or "line 473", that no longer match the code. They send readers to the wrong place. The comments should describe the related logic directly so they stay correct when the file changes.

In AudioHealthMonitor, the comment over the issue-diffing logic says the recovery event is logged at "Line 195". The method sits around line 251, so that number is out of date, and any later edit would break it again anyway. The logic it refers to is right there: the first loop over current logs appearances and severity changes, and the second loop over lastIssues logs a recovery when a key is gone from current. Pointing to "the second loop" is accurate and stays accurate when code moves. I keep the ToDictionary duplicate-key note as it is.

The same problem shows up in SessionCoordinator's deadline and cleanup comments. There I describe what happens (the deadline is removed, the CleanupFailed check below) rather than giving a line number. The comment on AudioInputFormatUnsupportedException has a similar stale internal label, "Phase 03", and needs a plain description too. These are comment-only edits, so behaviour does not change and no test is needed.